Choosing Close from the main window's menu while the Edit Database window is open does not shut every window down properly. The command should close each open window in turn so that all of them end up disposed. Two smaller fixes come along with it. The language chooser should list languages alphabetically. After a correction is saved, the shown line should refresh.

Right now CloseAppClick just calls Application.Exit. That probably skips each form's normal Close path, so the Edit Database window (Form1.F6) is not closed through its own handlers. That window may also be owned by a different UI thread than the main form. My plan is to walk the open forms and close each one through window.Invoke with a MethodInvoker, so the close runs on the thread that owns that form. Application.OpenForms changes as forms close, so I copy it into an ArrayList before looping. Invoke will fail on a form that has no handle, so I still need to check whether any form in OpenForms can lack one. The test should open the Edit Database window, click closeApp, and wait until both F6 and Main report IsDisposed.

In the language chooser, the names come from the file order returned by Directory.GetFiles, so I sort the list before passing it to Choose. In the save branch, once the tested entry is stored and edCorrect is updated, I call ShowLine(shown) so the display picks up the saved data before line is recomputed.